When someone adds a word to the lexicon, the create-lexeme dialog should open with that word filled in and propose the gloss language the project's lexicon already uses. Nothing checks this now, and if the dialog cannot be built, adding a lexeme is blocked.

The existing tests build throw-away projects with the Projects helper and delete the folder in a finally block. None of them opens CreateLexemeForm. So nothing shows that the form can be constructed outside the designer, or that it picks a gloss language from the lexicon rather than some fixed default. The form's designer code probably treats its HtmlTextBox as ISupportInitialize. To make construction work, HtmlTextBox gets explicit BeginInit and EndInit members that suspend layout and then resume it. That is simpler than editing designer-generated code.

The test makes PRJ and MDL and gets PRJ's XmlLexicon. It adds a stem "habla" with one sense glossed in "eng", then opens the form for "rey". It asserts that LexemeForm is "rey" and that GlossLangComboBox equals "eng". "eng" is the only gloss language in this lexicon, so the proposal has to come from the lexicon's glosses. The form is disposed in a using block, and the projects folder is removed even if an assertion fails.